The button-style cell in our grid controls misbehaves when the grid has more than one row. Hovering or pressing the drop-down button in one row can light up the button in other rows of the same column. The button's hit area and drawing position can also be wrong for rows other than the one the cell happens to report. Clicks may then land in the wrong place or be missed. Separately, looking up a display text throws when a list item's value or display property is null. Each row's button should track and draw its own state, and null properties should not crash.

Right now the cell works out its button rectangle in ButtonRect() from this.RowIndex, and CheckInButton(), Paint, and the mouse handlers all go through that. The hover and press flags, m_MouseOverButton and m_MouseDownInButton, are plain fields on the cell object. Each repaint request is InvalidateCell(this). That is only correct if every row has its own cell instance that knows its row. The DataGridView shares rows and cell instances where it can, and a shared cell's RowIndex is not the row being painted or clicked. It is probably -1, which would put the rectangle on the header or nowhere useful. The grid hands the real row to us as the rowIndex argument of Paint and OnMouseLeave, and as e.RowIndex in the mouse events. We just ignore it.

Shared instances also explain the bleed between rows. Once m_MouseOverButton is true on a shared cell, every row painted with that instance sees the flag and draws the Hot button. So the fix has two parts. Geometry has to come from the row the grid gives us, so ButtonRect and CheckInButton take a rowIndex. Hover and press state has to remember which row it belongs to, so I add m_ButtonRowIndex. It is set whenever a press or a hover change is recorded, and Paint only honours the flags when its rowIndex matches. Invalidation changes the same way: I call InvalidateCell(ColumnIndex, row) with the event's row, or with the stored row on mouse up, instead of InvalidateCell(this). That way the repainted cell is the one the user touched.

I could unshare rows or give each row its own state. That defeats the grid's memory sharing and is heavier than needed. Only one button can be hovered or pressed at a time, so one stored row index is enough. The public parameterless CheckInButton() stays for existing callers and now forwards this.RowIndex. That keeps its old behaviour, which is only meaningful for unshared cells. I keep the internal overload private.

Edge cases. OnMouseLeave clears both flags and invalidates the row it is told about, so moving off a row never leaves a stale Hot button. OnMouseUp invalidates the stored row, because the pointer may have left the cell by then. OnMouseDown still resets m_MouseDownInButton on every press, so a press outside the button clears a stale pressed state. m_ButtonRowIndex is never cleared back to -1. That is harmless because Paint also requires a flag to be set. The off-screen case is unchanged: GetCellDisplayRectangle yields an empty rectangle, and the existing width and height check skips drawing in the fallback path.

The display-text lookup calls FilterItemOnProperty(...).ToString() on both the value member and the display member. A null property value throws there. I use Convert.ToString instead, which returns an empty string for null. A null value member can then still compare, and a null display member returns empty text.

The other button cell in the controls project has the same structure and the same bug, so it gets the identical treatment. Tests should use a grid with several rows sharing the cell. Hovering the button in one row must draw the hot state only in that row. Pressing and releasing must repaint the pressed row. A click on the button in a row other than the first must be swallowed rather than passed to the base handler. A data source item with a null value or display property must produce a result instead of an exception.